The upload component's solve routine is hard to read because several local names are misleading or misspelled. The project count is called `numerOfProjects`, and the story-height task is `storyHeighTask`. The loop over data packages uses a bare `i`, and its value, which is a whole data package, is called `variantData`. That is easy to confuse with the `VariantData` carried by each wrapper in the same loop. I want these locals named after what they hold, with no change to upload behaviour or messages, so the next person can follow which variant each upload targets.

The upload solve routine takes the document lock, asks `GrasshopperHelper.CheckNumberOfProjects` how many projects feed into `finchDataPackages`, and adds an error if there is more than one. It then walks each branch. For every `FinchDataPackageType` in the branch, it unwraps `.Value` and loops over `variantDataWrappers`. It switches on the wrapper's data type and calls the matching `SyncHelper` upload: story height, building name, building mass and group, wall guide segments, story plan removal, windows, balconies, outer wall width, or a generic variant-data upload. Every one of those calls is keyed by the unwrapped package's `Variant.Id`.

The trouble is only in the naming. The loop variable is `i`, which reads like an index but is a `FinchDataPackageType`. Its unwrapped value is stored in `variantData`. Right next to that, the code reads `variantDataWrapper.VariantData`, which is the payload being uploaded and a quite different thing. So `variantData.Variant.Id` looks at first glance as if the payload knows its own variant, when it is really the data package that owns the variant. Two locals are also misspelled: `numerOfProjects` and `storyHeighTask`. None of this is a bug, but it slows down anyone checking that each upload goes to the right variant. It also clashes with the other components, which already unwrap the same type into a local called `finchDataPackage`.

I will rename the loop variable to `finchDataPackageType` and its value to `finchDataPackage`. That matches the pattern the download side already uses: a `foreach` over `FinchDataPackageType` followed by `FinchDataPackage finchDataPackage = finchDataPackageType.Value`. I will fix the two misspellings to `numberOfProjects` and `storyHeightTask`. I am keeping `var` for the unwrapped value rather than writing the explicit type. That keeps the edit narrow, and the new name already says what it holds. I am not restructuring the switch or pulling `finchDataPackage.Variant.Id` into its own local, even though the repeated access suggests it. That would be a separate refactor, and mixing it in would make the rename harder to review. The error string, the debug message and the upload order stay exactly as they are.

The main risk with a rename like this is a name collision. The method's input is `finchDataPackages`, one letter longer than the new local. I need to check that nothing else in the enclosing scope already declares `finchDataPackage` or `finchDataPackageType`, or the compiler will reject it. I also have to catch every use of the old `variantData` inside the switch. There are nine calls spread across cases: windows and balconies pass the id on a continuation line, and the generic case passes it first. If I miss one, it will fail to compile rather than silently change behaviour, because the old name will no longer exist. `variantDataWeight` and `variantDataWrapper` share the prefix but are separate variables that must not be touched.

The same naming sweep is happening in the sibling components. There, `projectList`, `branches`, `package`, `sso` and `walls` are getting names that match their contents. So this file is one part of a consistent cleanup, and no callers outside the method are affected, since everything renamed here is local.

There is no new behaviour to test. The useful check is that the component still builds and that uploading a package with several wrapper types sends each call to the id of the package currently being iterated. If there is a test harness around `SyncHelper`, a test should use two data packages in one branch and assert that each upload call received the matching `Variant.Id`. That pins down the property the rename is meant to make easier to see. The more-than-one-project error should still fire with the same message text.